The message box's confirm and cancel icons are picked from the shared button icon array by bare numbers (2 and 3). Nothing in the drawing code says which button each number means, and it breaks silently if the icon order ever changes. Make the drawing refer to the icons by which gamepad button they represent, so the code reads clearly and stays correct. The icon positions, the labels and what appears on screen must stay exactly as they are now.

When Cancel is hidden, the draw code centres a single confirm icon using the width of ScreenManager.buttonIcons[2] and labels it "OK". It then draws buttonIcons[2] at iconPNGPosition and, when showCancel is set, draws buttonIcons[3] just right of centre with the "Cancel" label beside it. Only the comment says that 2 is confirm and 3 is cancel. The project already has a ButtonIcons enum with A and B members. I want to index through (int)ButtonIcons.A and (int)ButtonIcons.B so that the button meaning sits in the code itself, and update the comment to say the same. I prefer this to adding local constants in this screen, because a second copy of the mapping could drift away from the enum.

This only holds if ButtonIcons.A equals 2 and ButtonIcons.B equals 3, and if the enum's order matches how buttonIcons is filled. Both still need a look in the enum and the loading code. If either differs, the message box would quietly show the wrong icon. Every use needs converting, including the Width and Height lookups and the centring calculation, so that no bare index is left. No other behaviour should change. A test, or a quick visual check, should confirm that both the confirm-only and the confirm-plus-cancel layouts draw the same textures at the same rectangles as before.